Opening a screen from the main window via OpenScreen should bring back the one instance already open, not make a second copy, and the "OW" open-windows branch should list it only once and drop it when it closes. Calling AddToOpenWindows with an empty tag should also find forms that carry a tag.

OpenScreen looks for an existing child with CustomClass.CustomModule.GetChild(Name, ""), so it only matches on an empty tag. The screens it opens probably get their name as their Tag, because that is how the tree identifies items. If so, the lookup never finds them, each call creates a fresh instance, and the "once" promise in the summary is broken. AddToOpenWindows has the same mismatch: it compares x.Tag & "" = Tag strictly, so an empty tag from a caller never matches a tagged form. I need to check how OpenScreen tags the form and what it passes in the lines between creating it and returning.

The fix is to pass Name as the tag to GetChild, matching how the screen is identified. In AddToOpenWindows I will treat an empty Tag as "match any tag" and still take LastOrDefault, so the newest child with that name wins. Requiring every caller to pass the exact tag would break existing callers that pass "". The test should check that two OpenScreen("GL_JE") calls return the same form, that exactly one item sits under "OW" with name GL_JE, and that closing the form leaves no items under "OW".